Some parameter names in the after-sales code don't match what they hold. The WELSAVOAfterSalesTask constructor takes an after-sales type but calls the parameter `name`. SendRemoteMaintenanceResultToServer calls its result argument `fitRemoteMaintenanceResult`, which doesn't follow the WELSAVO naming used by its sibling method. The names should be accurate and consistent so callers and documentation read correctly.

The WELSAVOAfterSalesTask constructor takes a WELSAVORemoteMaintenanceType and assigns it to Type. Its parameter, though, is called `name`, and the XML doc names it the same way, even though the description says 售后类型. SendRemoteMaintenanceResultToServer passes `fitRemoteMaintenanceResult` through to `_afterSalesService`. The `fit` prefix clashes with the interface's companion method, SendProcessResultToServer, which uses `welsavoProcessResult`. I'll rename the constructor parameter to `type` and the result parameter to `welsavoRemoteMaintenanceResult`. Each doc `param` tag and each use inside the method bodies needs updating to match, or the XML docs will warn about unknown parameters.

The method is also declared on an interface in the same namespace, so I'll rename the parameter there too. That keeps the interface and the implementation in agreement for anyone reading either one. Behaviour doesn't change, because C# binds positional arguments by order. The only risk is a caller that passes these arguments by name, such as `name:` or `fitRemoteMaintenanceResult:`. Callers probably pass them positionally, but I should search the project for named-argument uses before settling on this. A build covers this change, and existing tests need no new assertions.